The background-session parsing test feeds in JSON that no longer matches the real session-list output. Entries now mark themselves with a "kind" field ("background" or "interactive") rather than "shortId", and carry "startedAt" instead of "startedAtMs". The test should use the current shape so it checks what the tool actually receives.

Background.Parse takes a JSON array of session entries. The test's fixture still uses the old format: entries are marked with "shortId":"session" versus "other", and the start time is under "startedAtMs". The fixture has two session entries, one with a full set of fields and one with a non-numeric pid, plus an unrelated entry that has to be dropped. I am updating it to "kind":"background" versus "kind":"interactive" and renaming the time field to "startedAt". Parse itself probably filters on the new kind field, and it still needs a look to confirm it reads "startedAt". Otherwise a test written in the old shape would pass or fail for the wrong reason.

The expectations should stay as they are. Only the ids "3fa2c1" and "9b" survive. The interactive "zz" entry is skipped. The string "n/a" pid and the unknown "extra" object must not break parsing. I am keeping those edge cases and changing only the discriminator and the timestamp key, so the test asserts the same behaviour against the real input.